The breacher rush test in EnemyTests is unreliable. It keeps the breacher's whole car crew alive, and once they are out of the car the other crew members can shoot the player down before the breacher arrives. The test should isolate the breacher so it measures only the rush toward the player.

Right now the test picks the nearest seated Breacher_Rusher. It then uses CrewOf(CarOf(breacher)) to gather everyone in its car and keeps that whole group with KeepOnly. MoveCar then places the car 12 m ahead of the player on the same lane. The breacher's approach is measured from there. The trouble is the rest of the crew: once they dismount they can kill the player before the breacher closes the distance, so whether the test passes depends on them and not on the breacher.

I'll keep only the breacher. MoveCar takes a list, so I'll pass it a one-element list holding just the breacher, and it still moves the car to the same spot 12 m ahead. I considered leaving the crew in place and keeping them from firing, but that would need changes outside this test, so dropping them is simpler. One thing still needs checking: MoveCar must seat a lone occupant correctly without the others present. The distance measurement and the rest of the test stay as they are.